Saving a single product–person relationship from the repository fails or no longer compiles. The relationship service's save operation now expects a collection of relationships instead of one. The repository's single-item save needs to keep working against the updated service.

SalvarRelacaoProdutoPessoa in the repository takes one RelacaoProdutoPessoaCompletoDto. It wraps a new RelacaoProdutoPessoaServiceClient in ServiceHelper.Using and calls the client's SalvarRelacaoProdutoPessoa with that single DTO. The service contract has probably been changed so that its save operation accepts a batch of relationships, and the generated client proxy now wants an array. If so, the current call no longer matches the signature. I could widen the repository method to take a list as well, the way SalvarListaPessoa takes IList<PessoaCompletaDto>. That would push the change onto every caller, though.

I'll keep the public repository signature unchanged and wrap the DTO in a one-element array at the call site. That limits the change to this adaptation. I still need to check that the proxy was regenerated and the parameter really is an array and not a List. I also need to look for any other call sites of the client's save. A test should confirm that a single DTO reaches the service as a collection holding exactly that item.